The Opening entry screen looks broken. Its panels keep whatever size they have at design time instead of fitting the screen. The grid does not run cleanly from under the title, or from under the item boxes, down to the function keys. The pick lists for items, batches and recipes open without usable headings or widths, so users see raw columns and hidden codes. Please make the screen fill its width and height properly for every transaction type, including Opening Stock, which has no item boxes. The lists should show readable, sensibly sized columns in a sensible order.

Today the load handler only decides whether Pan_Top is visible: it is hidden for Nt_OpeningStock, where items are typed straight into the grid. It then wires the header key handlers. Pan_Top, Pan_Fill and Pan_Lov, and the controls inside them, probably keep their designer bounds. The three lists, Lov_Item, Lov_Batch and Lov_Recipe, get only their queries per type. With no captions, widths or sort column, every returned column shows under its field name, including the code columns that should stay hidden. The lists probably also share a default cached table name.

I'll lay the panels out in code right after the visibility decision, because Pan_Fill's top depends on it. All three panels span the client width from the left edge. Pan_Top sits under Lblformhead. Pan_Fill starts at Pan_Top's bottom, or at the title's bottom when Pan_Top is hidden, and runs to GrpFuncKey.Top. Pan_Lov takes exactly Pan_Fill's bounds so a list opens over the grid. Bp_Item and each list dock to fill their panel, so they follow it.

Each list gets its own DataTableName, built from "Opening_" and the control's name, so its data does not collide with another list's. Each list also gets captions, fractional widths and a sort column. Zero widths hide the code columns. The caption and width counts must match the query columns. Lov_Item needs thirteen entries and Lov_Batch needs seven. Lov_Recipe needs four for the Nt_Bom_Issue plan query but only two for the Nt_Recipe_Item_Dtl query. So I'll set a four-column default, then override it in the Nt_Recipe_Item_Dtl branch to just a hidden code and Name.

One thing to check is that GrpFuncKey has its final position and ClientSize its final size at load time. If not, Pan_Fill's height could come out wrong or negative. A test should open the screen as Opening Stock and as a type that shows the item boxes. It should confirm that the grid starts directly under the visible header and ends at the function keys. It should also open each list and confirm the headings line up with the data, the code columns are hidden, and each list is sorted on its sort column.